The play-mode test suite has no tests for hazards (wind, jets, cops, barrels, grenades, fire), for the per-character abilities, or for the gift-box draw and its themes. These tests need to start a round as a chosen character, drop a resource prefab at a spot, and bring a jet level with the player. None of that exists today, and the new test classes would otherwise repeat it in every test.

The Play base class already offers StartRound, which goes from Logo into Main and starts the round, along with small lookups like Tagged and Text. It has no way to pick which character gets spawned. The upcoming ability and theme tests need the "Player" pref set to, say, C_Robot or C_SantaClaus before Main loads. So I'll add StartAs. It runs briefly on the logo, writes the pref, runs a bit longer, then calls StartRound. That way the existing start path is reused and no second one grows beside it. I'm not sure whether the pref is read when Main loads or later, so the exact timing probably needs a check.

Place is a one-line wrapper over Instantiate(Resources.Load(...)) at an identity rotation. JetAtPlayer clones the GameManager's Jet prefab and waits one short tick so the jet's own setup runs first. It then sets y and yy just above the player's feet and moves the jet off-screen on the side it comes back from, choosing the side from Right. The tests should pin down the jet's kick to the player, and that the HeavyKnight's shield stops it.